When exporting, a failed file write is silently ignored and the export dialog closes anyway, so the user believes the export succeeded when nothing was written. A write failure should be reported to the user with its message, and the dialog should stay open so they can fix the problem and try again.

Today the export worker wraps System.IO.File.WriteAllText in a try whose catch just returns, and a later block has an empty catch (Exception). Either way the worker finishes normally, and ExportWorker_RunWorkerCompleted closes the dialog unconditionally. The comments even say write errors are swallowed. So the fix is to let the exception out of the worker: both catches rethrow with a bare throw, which keeps the original stack. BackgroundWorker then hands it to the completion handler as e.Error.

In the completion handler, a non-null e.Error shows a MessageBox with e.Error.Message, owned by this form and titled with Text. It resets progressBar1 to 0, re-enables btnExport, and returns without closing. It re-enables the button because a retry needs it and the export probably disables it on start. That assumption still needs checking. The early return inside the try still closes normally on success. A test should force a write failure, such as a read-only path, and check that the dialog stays open with the error shown and the button enabled. On success it should still close.